The cone rendering code that builds the top and inner arcs repeats the raw literal 57.29577951308232 (degrees per radian) four times when converting rs.MinAngle and rs.Span for AddArc. Please replace these magic numbers with the named degrees-per-radian value the file already uses, so the code reads clearly, stays consistent, and cannot drift if someone edits one copy. Rendering output must not change.

Right now the cone path code calls AddArc twice, once on graphicsPath1 for the outer ellipse and once on graphicsPath3 for the TopRatio-scaled inner ellipse. Each call multiplies rs.MinAngle and rs.Span by the inline literal 57.29577951308232 to get degrees. Four copies of the same magic number are hard to read, and the comment has to explain what it means. The file probably already defines a degrees-per-radian member called toGradt. I still need to confirm that it exists, that it is accessible here, and that it holds exactly 180/π as a double. If so, I will use it in both AddArc calls and reword the comment to refer to it.

I don't want to introduce a new constant or inline a Math.PI expression, because that would add yet another spelling of the same value. The (float) casts stay outside the multiplication so the precision is unchanged. The Reverse, Transform and AddPath steps are untouched. A test should render a cone with TopRatio both zero and positive and check that the paths match the previous output for a few MinAngle and Span values.